The dataGridView18 handlers use local names that are hard to read and inconsistent with each other. The paste loop over the selected rows calls each row `change_value`, although it is a grid row and not a value. The scroll handler copies dataGridView18 into a throwaway local named `cur_dgr1` just to call Refresh. Please tidy these names so the code reads consistently with the other loops over grid rows, without changing what paste or scrolling does.

In the paste branch, the code casts the first entry of `copyCutPaste.aim_object_list` to `CopyObjectData`. It then loops over `dataGridView18.SelectedRows` and writes subnet, device id, device type and object1/object2 into cells 2 to 6. Cells 7 and 8 get object3 and the remark when `copy_comefrom_datagridview_num == 180`. Otherwise they get "N/A" and an empty string. The loop variable is named `change_value`, which suggests a cell value rather than a `DataGridViewRow`. The number-filling loops elsewhere already use `dgr` for rows of this grid, so I rename it to `dgr`. That changes only the name. The body, the cell indices and the 180 check stay as they are.

`dataGridView18_Scroll` calls `setDataGridView18Rowstyle()` and then assigns the grid to `cur_dgr1` only to call `Refresh()` on it. The local adds nothing, so I call `dataGridView18.Refresh()` directly. I considered keeping a local to match other scroll handlers. A single-use alias is still just noise, though, and the order of row styling then refresh stays the same.

The same clean-up goes on in a related file in this project: `dd` becomes `tmpObject`, `no2` becomes `no`, and `wx` becomes `linenum`. Keeping the naming in step matters more than any one rename. For each rename I need to check that the old name has no use left inside its scope and that the new name does not shadow anything. Neither the paste block nor the scroll handler should use `dgr` already. Nothing here changes behaviour, so a test should confirm that pasting onto the selected rows still fills cells 2 to 8 with the same values for both source grids, and that scrolling still restyles and redraws the grid.